The destination wrapper no longer compiles against the current PDF array accessors. The calls that read the destination type name and the numeric entries (coordinates and zoom) use argument names and short forms that the accessors apparently no longer accept. The wrapper needs to build again without any change in behaviour: a missing or null entry must still come back as null. Otherwise page coordinates stop converting correctly and Zoom stops reporting "not set".

This wrapper reads a destination array. Index 1 holds the type name, which is fetched as a PdfName with nulls allowed. If it is missing, the kind is guessed from the array length alone. The float entries are read through m_Array.GetFloat(index), which returns float?. GetRawFloat, GetDisplayFloat, GetPdfFloat, ConvertStoredFloat and Zoom all rely on that null to mean "entry absent". The display and PDF getters flip Y for the page only when a value exists. ConvertStoredFloat rewrites only when oldV has a value. The related edits in other files follow the same pattern: named arguments are renamed or become positional, and GetInt gains an explicit default. So the accessor signatures have probably changed, with parameter names renamed and implicit defaults dropped.

For the type lookup I'll pass true positionally rather than guess at the new parameter name. For floats I'll call GetFloat(index, (float?)null). The cast matters. Passing a plain float default would likely bind to a non-nullable overload, turning a missing coordinate or zoom into 0. That would quietly flip or overwrite values that were never set. With an explicitly nullable default the float? contract stays intact, and every HasValue check keeps working unchanged.

Other call sites of these accessors across the project probably need the same treatment, and I should check each one for the nullable/non-nullable choice rather than editing mechanically. Tests should cover a few cases:
- an XYZ destination with null left, top and zoom entries returns null for Zoom and for the raw, display and PDF floats;
- a present top value is flipped only in the appropriate getter;
- an array without a type name still falls back to the length-based guess.